On the asset list pages, the OnSelect handler fires again with a null item when the selection clears, and it casts that null and navigates. The Edit button also turns itself back on before the Edit page has been pushed. Both handlers should act only on a real selection and keep the button disabled until the page is on screen.

OnSelect shows the loading dialog and casts e.SelectedItem to XAsset without checking it. A ListView raises SelectedItemChanged again when its selection is cleared, and SelectedItem is null that time, so the cast result is null. The handler then shows loading and carries on with nothing real selected. The fix is an early return when SelectedItem is null, placed before ShowLoading so no dialog is left spinning. OnEdit calls Navigation.PushAsync without awaiting it, so btnComplete.IsEnabled is set back to true at once and a quick double tap can push Edit twice.

I'll make OnEdit async void and await the push. That is acceptable for an event handler, and it keeps the existing disable-then-enable pattern rather than adding a separate guard flag. The same two edits go into the sibling asset and issue list pages. A test should check that a null selection neither navigates nor shows loading, and that the button stays disabled until PushAsync completes.